The firewall helper that installs the inbound rules for the Evritor Firmware Management Tool uses misleading local names. In the UDP method, the existing rule it finds by the UDP name sits in a variable named as if it were the TCP rule. In both the UDP and TCP methods, the rule being built is named as an outbound rule, even though its description says it is inbound. This makes the code hard to read and review. The names should match what each rule really is, and the rules the tool installs must stay exactly as they are.

There are two methods, one for the UDP rule and one for the TCP rule, and they follow the same pattern. Each gets the firewall policy through the `HNetCfg.FwPolicy2` ProgID and looks for an existing rule with its name. If one exists, it enables that rule and then removes it by name. It then creates a new rule through `HNetCfg.FWRule` and sets allow, the protocol (17 for UDP, 6 for TCP), a description starting with "Inbound ...", the rule name, all profiles, and "All" interface types. It also sets the executable path, which depends on whether the OS is 64-bit, and adds the rule to the policy.

The problem is only in the names. In the UDP method, the variable that holds the lookup by `UDPRuleName` is called `DalnovelFWToolTCPRules`, which looks like it was copied from the TCP method and never renamed. In both methods, the new rule sits in `theOUTBOUNDRule`, but its description says "Inbound" and the rules are meant to let traffic reach the tool. No direction is set in these lines, so I assume the rule gets the API's default direction, which is probably inbound. I want to check that before I state it anywhere. A reader who sees "OUTBOUND" could reasonably think the code installs outbound rules, or spend time looking for a direction setting that is missing.

The fix is a pure rename. In the UDP method, the lookup variable becomes `DalnovelFWToolUDPRules`, and in both methods `theOUTBOUNDRule` becomes `inboundRule`. These are all locals, so nothing outside the two methods can refer to them, and the names change nowhere else. The duplication between the two methods suggests pulling the shared code into one helper that takes a protocol and a name. I'll leave that for now, because it would mix a structural change into what should be an obviously behaviour-neutral edit. Setting the direction explicitly to inbound would make the new name enforced rather than just a label. But that would change the installed rules if my assumption about the default were wrong, so it needs its own decision and its own testing.

Since only names change, the rule properties, the removal by name before re-adding, the two executable paths, and the `return true` or exception path all stay as they are. I need to rename every use of each identifier, including the two `ApplicationName` and `policy.Rules.Add` calls near the end of each method. Otherwise the build fails on an unknown name, or worse, a stale reference slips through if another local happens to share the name. The lambda in the UDP lookup doesn't use the renamed variable, so nothing changes there. The TCP method's own lookup variable name needs a quick look to confirm it is already correct for TCP.

Nothing else in the project should need to change, but I'll search for the old names to make sure no comments or logging text quote them.

A test for this should pin down what the rename must not alter. Each method should still end with exactly one rule under its name, with protocol 17 or 6, allow action, profiles `0x7fffffff`, interface types "All", the matching description, and an application path that depends on `Environment.Is64BitOperatingSystem`. Running either method twice should still leave a single rule, which confirms that the remove-then-add replacement still works. Since this touches the real firewall, it probably belongs in a manual or elevated integration check rather than a unit test.